The app no longer builds against the current LorvaDex SDK because the SDK renamed many enum members. This file still uses `LogLevel.Information`, the `eRec…` names of `MeterType` and `Rt60Bandwidth.eRt60Octave_Band`, and none of these exist any more. The code must compile again and keep its behaviour. SLM, HVM and Spartan records (821, 721, 730) must still resolve to the right meter type. Octave RT60 data must still be told apart from third-octave data. The "failed to extract Unix TimeStamp" message must still be logged at informational level.

Right now the meter-type resolution checks `SlmRec`, `HvmRec` and `SpartanRec` in that order. For Spartan records it also looks for "821", "721" and "730" in the model string. Each case maps to an old `MeterType` member: `eRecSLM`, `eRecHVM`, `eRecSpartanISO`, `eRecSpartanHVM721` and `eRecSpartanSLM`. The RT60 code uses `Rt60Bandwidth.eRt60Octave_Band` in two places. One is a direct comparison with `slmRecord.Rt60Bandwidth`. The other compares against the int `MeasProperties.RT60_Bandwidth.data`, and when it matches, `jqlNumRows` is divided by 3. The timestamp failure path logs at `LogLevel.Information`. All of these names went away when the SDK renamed its enums, so the file stops compiling.

I'll map each name one to one to its new member. `Info` replaces `Information`. `SLM` and `HVM200` replace the SLM and HVM members. `M821`, `M721` and `M730` replace the Spartan ones, which follows the model numbers the string checks already use. `FullOctave` replaces the octave band. I won't add shim constants or compare raw integers. That would hide the rename and drift the next time the SDK changes. The other files that move at the same time use the same new names (`MeterType.HVM200`, `LxT`, `LxTse`), so this stays consistent with them. The order of the Spartan model checks stays exactly as it is, because the existing comment says a model string can contain more than one of the numbers.

One thing needs a check. The `(int)Rt60Bandwidth.FullOctave` comparison is only right if `FullOctave` has the same underlying value as `eRt60Octave_Band` had. Otherwise octave data would be counted as third-octave and `jqlNumRows` would not be divided. I'm also adding an `LDConstants` alias for `SlmConstants`. It matches what a sibling file uses with `LDConstants.InvalidVal`, and I'll check where this file relies on it. The other call sites also need the rename: the time-history metrics and `PrintHvmReport`'s `DisplayScaleFactor` tiers.

Tests should pin down the meter type for each kind of record and for each Spartan model string, including one that contains more than one number. They should also check that an octave-band record gets its row count divided by 3 and a third-octave record does not.